The wizard form has three problems. The Next button is always shown and enabled, even when the current step does not list Next among its visible buttons. The error raised when the next step can't be found names the step instead of the current page. Going Back can remove the wrong entry from the page history when a page name appears more than once. Each should follow the current step and page.

In the button setup, stopButton is conditional, but nextButton is unconditionally enabled and made visible. That ignores _currentWizardStep.VisibleButtons, so a step that leaves out WizardButtons.Next still offers it. I'll enable Next only when the Next flag is set in VisibleButtons. I'll tie Visible to Enabled so that a disabled Next is also hidden. Back, Finish and Skip stay always enabled here, and I'm leaving them alone for now. In the failure branch that throws NextStepError, the message uses _currentWizardStep.Name. The page being processed is currentWizardPage, so its name is the useful one to report.

When going back, the code loads the last page in _runWizardPagesSequence and then calls Remove(wizardPage.Name). Remove drops the first match. If a page name occurs more than once in the sequence, for example after revisiting a page, an earlier entry goes and the stale last one stays. Removing by index at Count - 1 always pops the entry just loaded. Tests should cover a step without the Next flag (Next is hidden and disabled) and a Back press after a page name repeats in the history.